When a debuggee value's metadata reports a plain class whose runtime type is a COM object, the debugger should show the .NET COM type. Today this works only when the type info is one particular concrete class, so other kinds of COM type info fall back to the metadata name.

Right now the check in CorDebuggerSessionEx looks for an IMetadataClassType whose Type is the concrete ComMetadataTypeInfo class. If the ComInterfaces list is not empty, it names the value by its COM type instead of the metadata name. A COM type with no known interfaces still falls back to its metadata name. The trouble is the concrete-class test. Any other type-info object that carries COM interfaces slips past it, and then we show "object" or whatever the metadata claims.

I plan to test against the IComMetadataTypeInfo interface instead, so every COM type info is recognised. This stays a one-line change and leaves the empty-interfaces fallback alone. I still need to confirm that the interface exposes ComInterfaces. I also need to make sure every producer of COM type info implements it, and to check the new using directives.

A test should cover three cases. A COM object whose type info is not the old concrete class should show its COM type name. A COM type with no interfaces should keep its metadata name. Plain non-COM classes should be unaffected.